The PMProvidersManager class has misspelled private names: the timestamp field for the last plugin initialization attempt is spelled "Initialzation", and the private method that queues a provider for deferred initialization is spelled "Porivder". These typos make the code harder to search, read and review. Other parts of the plugin manager are getting the same kind of naming cleanup. The wanted outcome is correctly spelled names everywhere they are declared and used. Behavior must not change at all: the same providers are queued, and the initialization timing works as it does today.

The manager stores a timestamp, lastPluginInitialzation. It is set from Time.realtimeSinceStartup when the manager starts up, before LoadProvidersData runs. Inside the PluginsInitializator coroutine it is compared against timeOfPluginsInit, and it is reset each time that check passes. The private method PutNewPorivderToWaitingList adds a provider to providerToInit. Per its summary, never entries are skipped, on_idle entries go to the front, on_demand entries go to the back, and entries already marked waitForInit are ignored. It is called from two places that look up providersData by providerTag and start the coroutine if isInitializatorOn is false, and from the startup loop for on_idle providers. The problem is only the spelling of these two names.

The fix is a plain rename to lastPluginInitialization and PutNewProviderToWaitingList. Every reference gets updated and nothing else in the bodies changes. I am not changing the logic or the comments around the timer reset. The field and the method are both private, so the rename probably has no reach outside this class. I will still search the project for the old spellings, for example in reflection strings, SendMessage calls or serialized data, before I am sure. A private float that is not marked serializable should not be written by Unity's serializer. Still, I want to confirm there is no SerializeField attribute on it, because a rename would silently drop a saved value.

Edge cases mostly mean missing a reference. The field is used in the startup code and twice in the coroutine, once in the comparison and once in the reset. The method has one declaration and three call sites. If any of these is left out, the build fails rather than behaving differently. That makes the compiler the main guard.

There is no new behavior to test. A clean build is the real check, plus the existing behavior staying the same. On_idle providers should still be queued at startup, and a requested on_demand provider should still be appended and start the coroutine when it is not running. The interval check should also still gate initialization until timeOfPluginsInit has passed since the last attempt.